On the unit detail panel, the element badge shows the unit's own portrait instead of its element icon, so players cannot tell at a glance which element a unit belongs to. The badge should show the icon that matches the unit's element.

Right now SetUIUnitIcon takes only the unit's sprite and assigns it to both imageUnitIcon and imageUnitElement. A comment even says the element image gets the same sprite as the unit icon. The cause is simply that the method never learns the unit's element. SetUI already has the UnitMstRecord, so I can pass unit.element through. The element sprites can come from the spriteListElementIcon list on the ViewElementEintity singleton, indexed by element. Reusing that shared list is better than adding a new serialized sprite array to this view, because a second copy could drift out of sync.

Indexing assumes element values are valid, zero-based positions in that list. An out-of-range value would throw, so the list order and the element range still need a look. The other SetUI-style overload that only calls SetUISlider does not touch the icon and needs no change. A test should check that each element value puts the matching list sprite on imageUnitElement while imageUnitIcon still gets the passed sprite.